Several web code-behind files, including the project data management page, import namespaces they no longer use. The imports add noise, trigger compiler and IDE warnings, and make real dependencies harder to see. These files should be cleaned up so each one imports only what it actually needs.

In the Projects_ManageData page, which derives from EntityBasePage<ProjectValue>, three imports appear to be unreferenced: CymeVik.Business.Subjects.Exceptions, CymeVik.Web.UI.Controls.Input.Subject and CymeVik.Web.UI.Utils.DataCaching. The same pattern shows up across many controls. There are leftover DataCaching, StudyTree, Events and Navigation imports, and several others. These probably outlived refactors that moved the code using them. I'll remove only those three here and keep CymeVik.Business.Subjects, ProjectsNS and the rest, since the page plausibly still uses types from them. The point is to trim dead references, not to reorganize or sort the import list.

The main risk is extension methods or attributes brought in by a namespace with no visible type name, so removing one could break compilation. Before each removal I'll check with the IDE's unused-using analysis. The check that matters is that the whole web project still builds cleanly with no new errors. Runtime behaviour shouldn't change, so no new unit tests are needed.